The choice between delivering a new animal and raising a request is weighted the wrong way round. Free boxes and requests since the last truck currently make a request more likely, when they should make a delivery more likely. Deliveries should catch up as those counts grow.

In ParkManager the pick draws r from the sum of numFreeBoxes, numReadyAnimals, numTransportersSinceLastRequest and numRequestsSinceLastTransporter. It starts a transporter only when r is at or above numFreeBoxes + numRequestsSinceLastTransporter. So the transporter's real share is numReadyAnimals + numTransportersSinceLastRequest, which is backwards. Keeping the same threshold and choosing a transporter below it fixes the bug with the least churn. Swapping the order of the summed terms would also work but reads worse. The comment's example has to change too: with 2 free and 0 requests, only values 0..1 pick a transporter, 2 of 6.

I'll extend the day test in DayTests. After the elephant is accommodated, I clean box 0, run 4 seconds, set Stripes' data and accept nine forced zebra requests. Then I call StartAnimalEvent. The free box plus nine requests give the truck 10 of 11 in the comment's count. The pick is random, so the test can only make a wrong outcome unlikely. It asserts a newAnimal and no active request.